The sales statistics on the payment status screen are only checked for the daily view. The monthly, hourly and weekday views have no coverage, so a wrong axis label or a sale counted in the wrong bucket would go unnoticed. Each period choice should label its points correctly, with a month as "N월", an hour as "N시" and a weekday by its Korean day name. The daily view should also start on the first of the current month.

Today the home status test signs in, adds a product and member, sells twice, hosts ucStatusPayment, selects tabPayDaily and waits for BackgroundWorker1. It then reads the daily points through the Points helper with choice 0. It asserts that today's point holds "N일=2" in Series3 and "N일=24" in Series4, the amount in thousands of won. Nothing covers the other period choices, and nothing checks the date range the daily picker starts from. I want to pin both. For the daily case, dtpPayDaily.fnGetStartDate() should return the first of this month formatted yyyy-MM-dd. For the other choices I'm adding a separate fact with its own product and member and a single 3000 won sale. Choice 1 should give "this month월=1" in Series3. Choice 2 should give "hour시=3" in Series4. Choice 3 should give the weekday character "=1" in Series3.

The hour check has an edge case. The sale and the query can straddle an hour boundary. I take Now.Hour just before Sell and accept either that hour or the hour at assertion time. I index the weekday into "일월화수목금토" with CInt(Today.DayOfWeek), because the enum starts at Sunday. A separate product name keyed by strTag keeps these counts from mixing with the daily test's two sales. If the production labelling or the start date does not match these expectations, ucStatusPayment probably needs a look as well.